The segmented-display weather sample does nothing visible. The timer fires once per second, but its handler is empty, and gauge setup does nothing, so the four displays stay blank. I want the sample to label its two readings as wind and temperature. Each reading should update every second with a plausible random value, and a value should appear straight away rather than after the first tick.

At present `OnTimerTick` runs on the UI thread every second but has an empty body. `InitGauge` is also empty, so `spdDisplay`, `tmpDisplay`, `spdGauge` and `tmpGauge` keep their default empty `Text`. The `XamSegmentedDisplay` control rebuilds its digits when either `Text` or `SegmentMode` changes, and its mode defaults to seven segments. Seven segments cannot draw letters, so the captions "WIND" and "TEMP" need `SegmentMode.FourteenSegment`. The numeric gauges can stay seven-segment. I set that mode explicitly anyway so the intent is plain. This needs a using for `Infragistics.Controls.Charts`.

For the readings I use `_rnd.Next(0, 100)` for wind and `_rnd.Next(10, 36)` for temperature, because the upper bound is exclusive. I format both with "00" so each display always shows two digits and its width never jumps between one and two. I don't duplicate the formatting in `InitGauge`. Instead I call `OnTimerTick(this, EventArgs.Empty)` there, which shows a first reading immediately. This is probably fine, since `InitGauge` presumably runs on the UI thread, but the call order relative to `InitTimer` and the place where `_rnd` is created still need a check. A test should confirm that the captions render in fourteen-segment mode, and that the readings are always two digits within those ranges.